When the notice request fails, because the server is unreachable or answers with a non-success status, the request content, the HttpClient and its handler are never disposed. They should be released on every path, success or failure. The error must still reach the caller, so Reload still closes the pop-up.

Right now the method builds the form content and blocks on http.PostAsync(uri, content).Result. It then calls EnsureSuccessStatusCode, and only after that does it dispose content, http and httpclienthandler. Either call can throw. A failed request surfaces from .Result as an exception, and a bad status throws from EnsureSuccessStatusCode. In both cases control jumps past the cleanup, so every failed reload leaks a client and a handler.

I'll put the post and the status check in a try and move the disposal into a finally. I'm not adding a catch here, because Reload relies on the exception to close the pop-up. Swallowing it would change that behaviour. responds has to be declared before the try, set to null, so the code after the finally can still read the body. That works because PostAsync buffers the response, so reading it after http is disposed is probably still fine. That needs checking. I keep the null check on http as it is. A test should confirm three things. A non-success status still propagates to Reload. The client and handler are disposed on both the failure path and the success path. On success the body is still readable.